The shop tests have two almost identical cases for spending a "5 Lives" item from the level-start confirmation. Both set up the map, drain the lives, open the level info panel and press Start; one taps Use once, the other taps it twice. I want a single test that covers using the item and also checks that a fast second tap spends nothing more.

Right now the first test stocks one FiveMoreLife item, presses Start, checks that SureUsePanel mentions "5 Lives" and that Lv_001 is not loaded yet, taps UseButton once through Click and runs for 1f. Then it expects Lv_001 loaded, energy at 4, no items left and no errors. ADoubleTapOnUseUsesTheLifeItemOnce repeats the same setup with two items, taps UseButton twice through PlayerInput.Click, asserting each call returns true, runs for 2f and expects one item left. Everything the single-tap test checks after the tap, the double-tap test checks too. The only thing it adds is the SureUsePanel text and the scene-not-loaded check before the tap, and those are easy to carry over.

So I will keep the first test's name and its pre-tap assertions, give it two items, and replace its single Click with the double PlayerInput.Click and the 2f run. I will add a short comment explaining that the second tap lands before the panel has slid out. Then I will delete ADoubleTapOnUseUsesTheLifeItemOnce. Stocking two items matters: with only one, an extra use could not show up in the count. The merged test has to confirm the level loads, energy ends at 4, exactly one item remains and no errors are logged. No production code changes.